The policy import drawer has fallen behind the renamed policy and upload APIs and no longer builds. It must work again, and its per-file summary must keep counting a layout's headings and clauses correctly, so the import preview stays accurate.

Right now the drawer passes the file bytes to the upload call as a named argument, `data: row.Bytes!`. Its `Summary` helper counts blocks whose kind is `PolicyBlockKind.Title`. The upload parameter is now probably called `content`, and the heading block kind is probably `PolicyBlockKind.Heading`, so both references fail to compile. I keep the named argument and only rename it, to `content:`. Switching to positional arguments would depend on the order of `fileName` and `contentType`, and both are strings, so a wrong order would still compile.

For the count, `Heading` fits the comment beside it, which describes output like "2 headings, 14 clauses". I still need to check whether the enum keeps a separate `Title` member. If it does, counting `Heading` changes what gets counted, not just the name. The same renames probably touch other files, such as the `GovDocumentKind` check in the policy view and the form documents field, so I need to look for any other stale references. A test should give `Summary` a layout with known heading and clause counts and pin the output, including the singular wording at exactly 1.